Page durations in a visitor's session details sometimes show one minute too few. A page viewed for 150 seconds shows as 2 minutes instead of 3, so halfway durations don't round the way agents expect. Halves should round up, so 150 seconds reads as 3 minutes.

Each page item converts `DurationSeconds` to minutes with `Math.Round(seconds / 60d)`, clamped to a floor of 1 by `Math.Max`. That overload uses banker's rounding, so an exact half goes to the even neighbour. 2.5 becomes 2, which is why 150 seconds shows as 2 minutes. The comment even admits this ("shown as 2"), but agents read minutes the ordinary way. I'll pass `MidpointRounding.AwayFromZero` and reword the comment to match. I considered `Math.Ceiling`, but that would turn 61 seconds into 2 minutes. Integer arithmetic like (s+30)/60 would also work, but an explicit rounding mode states the intent more plainly.

Only halves just above an even number change: 150s and 270s move up, while 90s and 210s already land on 2 and 4. Thirty seconds stays at 1 either way because of the floor. Zero, negative and null durations still give an empty string. A test should pin 150s → 3, 20s → 1, 90s → 2, and empty output for 0, a negative value and null.